The std-namespace types that back our native containers and strings carry short, meaningless names such as std.cv, std.cw, std.gm, std.ew, std.pr and std.BufferHandle. Anyone reading a session, container or engine helper can't tell from a pointer cast whether it points at a string, a vector of character sync records or a map of resource names. The ask is for these types to have descriptive names that say what they hold, used the same way across production code and tests. Layout and behaviour must not change.

Right now the session helpers and their tests cast raw offsets into a handful of opaque std types. GameStatePrototype_CollectCharacterSyncInfo takes a std.cv*, CollectPlayerSyncInfo takes a std.cw*, the effect queue check casts to std.gm*, and every string slot, such as the room name at manager + 60 or the dialog text at statePart + 852, is cast to std.BufferHandle*. The names say nothing about what they hold. BufferHandle is the worst of them, because it suggests a generic buffer when StringAssign and StringCStr treat it as a string. The code does not make that clear, so readers have to work out each type's meaning from the offsets around it.

I'm going with a pure rename, not wrappers or typed accessor helpers. These types only describe memory layout and are passed straight to the native-style helpers, so renaming keeps every offset and size unchanged. BufferHandle becomes basic_string, which matches how it is used. cv and cw become CharacterSyncInfoVector and PlayerSyncInfoVector, matching the parameter names. gm becomes PlayingEffectDefineVector. In the container area, ew, el, em, gb, jj, ly and pr become PhysicalObjectMap, CharacterTree, BrickTree, CharacterMap, StringIntMap, StringStringMap and ResourceNameMap, and ou and ox become the JParticle pointer vector types. Function names such as PreIncrementEwIterator stay as they are, so this work touches only the type names.

The rename has to land everywhere at once: the type declarations, the Module1 helpers, and the session, container and engine tests. Nested types such as const_iterator move with their parent. The theory data in the container tests switches on string keys, so those keys need renaming along with the casts to keep the test names readable. The extra "gb2" case, which exercises the postfix increment, needs its own distinct key such as CharacterMapPostfix. Some declarations, like the BrickVector_Begin signature using std.nu and std.ny, probably need a look too.

The existing tests are the guard here, since behaviour is meant to be identical. The session tests should still show that CollectCharacterSyncInfo advances the index to 4, that it throws InvalidParameterException when the index is 1, that player sync copies the fields, and that ShowPendingDialog copies "retry?" from offset 888 to offset 924. The container theories should still walk each map both ways with the same nil offsets. If everything compiles and these assertions hold, the rename preserved layout.